The scoreboard script builds its share message and multiplayer earnings text by packing pieces into explicit object arrays for string.Concat. It also calls into the Android share intent the same way, wrapping every argument in a hand-built object array. These spots are hard to read and easy to break when someone edits the wording. I'd like them in ordinary, readable C# that maintainers can scan and change with confidence. Nothing the player sees should change: the share text, the earnings message and the Android share sheet must behave exactly as they do today.

The scoreboard currently builds three strings through string.Concat over an object array. The first two are the share message, which has one variant using this.plyrCount + 1 and another using this.plyrCount. The third is the one-time earnings line shown when UserProfile.MultiplayerMatchCountInThisSession equals 1. The share method builds an Android ACTION_SEND intent. It calls setAction, setType, two putExtra calls and startActivity, and each argument list is wrapped in a new object[] block. Even the no-argument AndroidJavaObject constructor is handed new object[0]. The result is several lines of ceremony for what are one-line operations, and the real wording of each message is spread vertically so it is hard to read.

No behaviour is wrong here. The need is purely legibility. Ordinary + concatenation compiles to the same string.Concat calls, so the output should be identical. For the Android calls, the AndroidJavaObject constructor, Call and Call<T> all take their arguments as params object[]. The compiler will build the same array if I pass the arguments directly. I could move to interpolated strings instead, but + concatenation keeps each fragment in the same order as today, which makes equivalence easy to check by eye. Interpolation would also bring in format-string concerns I don't need here.

The one real trap is the first share variant. Today this.plyrCount + 1 is its own array element, so it is added as a number before it becomes text. In a plain + chain that goes left to right through strings, writing + this.plyrCount + 1 would append the count and then the character "1". I must wrap it as (this.plyrCount + 1) to keep the arithmetic. The second variant uses this.plyrCount alone and needs no parentheses. earnings appears twice in the earnings text, and that is fine either way. As for nulls, string.Concat over objects turns a null element into an empty string, and string + null does the same. So if this.rnk[i] or the superscript text were ever null, the result still matches. The "\n" inside the earnings text stays a literal escape, so the line break is unchanged.

For the params calls I need to make sure no call hands over a lone argument that is itself an object[]. That would be spread into the parameter list rather than wrapped. None do: the arguments are strings from GetStatic<string>, the literal "text/plain", subject, shareBody and the intent object. The empty constructor call with no arguments gives an empty params array, which matches the current new object[0]. The putExtra calls keep Call<AndroidJavaObject> with the same two arguments in the same order, so the Java overload that gets chosen stays the same.

Nothing outside these methods has to change. The shareDefined guard, the "first matching row" logic, the session counter increment and PlayerPrefsManager.SaveMultiplayerCount all stay as they are. The Debug.Log of the share body and the download link suffix in the share body also stay as they are.

A test should pin the exact share text for both branches. In particular it should check that the first branch shows plyrCount plus one as a number, such as "4 player" when plyrCount is 3, and not "31 player". It should also check the earnings text for a sample value and confirm the newline sits between the two clauses. The intent code can only be checked on a device: the share sheet should open with the same subject and body as before.